When loading or saving a settings file fails partway, for example on a malformed value, the file stays open. It can then stay locked until the process exits. Readers and writers in the open and save handlers should be released whether the handler finishes normally or hits an error.

The open and save menu handlers create a StreamReader or StreamWriter with code page 1251 inside a try block. Any disposal depends on a Close call being reached on the normal path. If a ReadLine result fails in Convert.ToBoolean, or a write throws, control jumps to the catch and the stream is never closed. That can leave the file locked and unflushed. Wrapping the body in try/finally would work, but it adds nesting to long handlers. A using declaration on the existing variable disposes it when the try block exits, including on exceptions, and the body stays as it is.

The same pattern occurs in several forms' open and save handlers, so I am applying it to each of them. An existing explicit Close is harmless, because disposing again after Close is a no-op. A test should load a file with a bad boolean line and then check that the file can be opened for writing afterward.